Every stage built from the shared layout gets exactly three spell-card cut-in pictures and counters, however many cards its boss really has. A boss stage with a different number of spell cards cannot be set up correctly from the shared layout. Stage scenes should be able to say how many cards they use, with three still the default. They should also be able to build enemies through the layout's enemy builder from outside it.

StageLayout builds the layout every stage shares. For the cut-in counters it loops a fixed three times, filling control.waitCutInTimeGuiText with a "cutInCount" text on a "cutInPicts" picture for each card. So the number of cards is fixed at three. The arrays the loop writes into, and cutInAfterObj which probably pairs with them, are presumably sized somewhere else, probably also at three. A boss with more cards would index past them, and one with fewer would leave stray pictures on screen.

I plan to add an optional cards parameter defaulting to 3, so that existing callers keep today's behaviour. Inside StageLayout I allocate both control.cutInAfterObj and control.waitCutInTimeGuiText at that length, then loop over it. Sizing the arrays right here, next to the loop, keeps them in step with the pictures. Asking each stage to resize them afterwards would leave them out of step. Whatever StageControl does with cutInAfterObj still needs a look, to be sure it reads the array length and does not assume three. The Picture names for counts above three also need matching assets.

Separately, the enemy builder's Build method is private. A stage that adds its own enemies, for example a boss stage adding minions, cannot call it, so I am making it public.

A test should build a layout with the default and check three counters exist. It should build with another count, such as 5 or 1, and check both arrays have that length with every counter text set.